The marker component that places an event NPC avatar is hard to read. Its locals carry generic names such as component, component2, value, npcDataById, componentInChildren, componentInChildren2 and b. These say nothing about what they hold, and anyone changing the placement or sorting logic has to trace each one back to where it was assigned. I'd like the locals in the placement routine and in the avatar positioning routine renamed so they say what they mean. Behaviour must stay exactly as it is, since this runs for every event NPC spot.

Right now the placement method builds a variable-table key from the active project's definition name, "_eventnpc_" and the marker index. It reads an integer and treats 0 as "no NPC here". Otherwise it looks up the NPC data, fetches a cached male or female avatar and positions it. It then loads the avatar data into its FlashScene, sets flipX and marks poped. If this object has a Marker, it copies that marker's sortOrder and sortingLayer onto the FlashScene. The positioning method sets local position and scale, then shifts the whole avatar so its inner child Marker lands on this object's position. It also clears any leftover KwChatWindow bubble with RefreshUI(null). The logic is fine. The trouble is the names. "component" and "component2" look like siblings but are a Marker on this object and a FlashScene on the avatar, which makes the sorting assignment easy to misread.

I'm going to rename locals only: marker, npcId, npcData, flashScene, innerMarker, offset and chatWindow. npcCache already reads well, so it stays. I'll also change the existing comment that says "A value of 0" so it refers to npcId and still matches the code. I'm not going to restructure anything while I'm here. For example, the placement method calls npcCache.GetComponent<FlashScene>() a second time to set flipX when it could reuse flashScene. Folding that in would be a behaviour-adjacent edit mixed into a rename, so it stays as it is. I'll also keep the early-return guards in their current order.

For edge cases, the renames must not change which object each name refers to. The most important one is that "marker" is this object's Marker from base.GetComponent, while "innerMarker" is the avatar's child Marker from GetComponentInChildren. Swapping those would break both sorting and positioning. The null check on the outer marker stays. The inner marker is still dereferenced with no null check, exactly as before, and I'm leaving that unchanged. These are all locals, so no other file should need touching. I'll still do a quick search to confirm nothing relies on these names through reflection or string lookups, though that seems unlikely.

A test for this only needs to confirm behaviour is unchanged. With a variable value of 0, no avatar should be placed and poped should stay false. With a valid id, the cached avatar should end up with its inner Marker at this object's world position, its scale equal to scaleRatio, flipX copied over, and sortOrder and sortingLayer taken from this object's Marker. An id with no NPC data should return early without setting poped.